When files or folders are handed to the document-adding form, they do not end up in the Documents grid correctly. A folder should contribute the files inside it, and each file should get one row carrying the current revision, genealogy and project defaults. The sheet-size pickers in the grid and the task list need their list of sizes. The record count and focused row should be set once loading finishes. Each row should also take the defaults of its document class (revision series, workflow team, add-as-released, genealogy type), but only where the row has no value of its own.

The form follows one pattern throughout. Queries go through oTools.GetData against oTools.Native, written as strings with a leading "*,". Failures go to oTools.ErrorLog with the form name and " Document". The grid is bound to the "Documents" table of oDsGrid. The load steps the form needs are missing: filling the sheet-size lookups, turning the incoming sFiles into rows, the post-load UI setup, applying document-class defaults, and loading revision series. Other parts of the form probably call these by name already, so I need to check how the callers expect them to look, especially the ref parameters and the int return used for SetDefaultDocProperties.

For the sheet sizes, I read SHT_SIZE and SHT_DESC from DOC_SIZE_MSTR once. I bind the same table to both ricbSheetSize and riTLTaskSheetsize, with the description shown and the size as the value. The revision series loader works the same way. It reads REV_SERIES_DTL_MSTR ordered by series and internal number into the DataSet passed by ref. Both use the existing GetData convention. A result below 1 is treated as failure and logged, not thrown to the caller.

For the file list, each entry of sFiles is either a directory or a file. For a directory I take Directory.GetFiles, which lists only the top level, not subfolders. For a file I add it directly. A path that is neither is skipped silently, and a null sFiles returns early. Each row gets the next iUniqueID, an SRLNO that continues the existing row count, TASK_ID -1, a one-sheet count, and the form's current default revision, genealogy and project values. After the rows are in, I call AcceptChanges on oDsGrid so they start unmodified. Any later edit by the user then shows up as a real change. InitialOperations then sets lblCount, only if the Documents table exists. It focuses the first row when there is one and enables tbnAddtoWrench.

The class defaults depend on a genealogy key taken from the row itself. I don't want to build that SQL by string concatenation the way the other queries are built. So I add a small helper that opens an Npgsql connection on oTools.ConnectionString and binds values as @p0, @p1 and so on. This assumes oTools exposes ConnectionString and the project references Npgsql, which still needs a look. The helper throws instead of logging, and SetDefaultDocProperties catches the error, fills rsErr and returns -1. The query joins DP_LEVEL_DOC to the workflow team and revision-series detail tables. It orders by INTERNAL_REV_NO with LIMIT 1, so the default revision is the lowest internal one in the series.

Edge cases in the defaults are these. A missing or non-positive genealogy key, or no matching class row, returns 1 and leaves the row untouched. REV_ID counts as empty when it is null or "0". REV_NO counts as empty when its text is blank, and then REV_NO_ID is set together with it. The workflow team is copied only when the row has none and the class defines one, and the team name travels with it. ADD_AS_RELEASED and GENO_TYPE are filled only when null. The Documents table must contain WF_TEAM_ID, WF_TEAM_NAME, ADD_AS_RELEASED and GENO_TYPE, which I should confirm where it is built.

Tests should pin these down. A folder expands to its direct files only. Paths that do not exist are skipped. SRLNO and UNIQUE_ID continue from existing rows, and loaded rows are in the Unchanged state. Class defaults fill only empty fields, so an existing REV_NO, team or release flag survives. An unknown genealogy key leaves the row as it was. A database error makes SetDefaultDocProperties return -1 with a message.